The dirt script carries dead weight: an unused RaycastHit field, a float temporary holding an integer random roll, and a cast-and-assign on an instantiated dust object that is never used. Tidy it so the spawn logic reads plainly while behaving exactly the same.

Right now the dirt script declares a private RaycastHit field, hits, that the parts of the class I'm touching never use. It probably isn't read anywhere else in the class either, but I'll check before deleting it. In Update it stores Random.Range(0,10) in a float named ran, then compares ran to 1. The integer overload still returns 0 to 9, so widening to float changes nothing except readability. The Instantiate result is cast with "as GameObject" into a local that nothing reads. I'll inline the roll into the condition and drop the unused local and cast.

The condition stays the same: a roll of exactly 1, with CarControllerV2.Speed strictly above 1 and strictly below 50. I'm keeping the non-short-circuit & operators on purpose. Switching to && would be a behavioural change to review on its own. The same kind of tidying is going into the other scripts, such as dropping the sd alias for true and passing positions directly, so this file stays consistent with them. A test should confirm that dust still spawns only within that speed window and still at the car's position.